The command-line runner for the game can hardly be played. It loads the Loading scene, and the only command it understands is "wait <seconds>". Every other line is silently ignored. After each line it prints only money and crystals. There is no way to tap the work area, press a button on screen or fill in the name prompt. On-screen notices and script errors are never shown, and a malformed number ends the session. I want the game to be playable from standard input, with enough state echoed back to follow progress: level, experience, day and hour, inbox size, the current job and the latest notice.

Today Main loads "Loading", runs a single Engine.Frame(0.1f) and then reads lines. It splits each line on the first space. It acts only when the word is "wait" and an argument is present, passing the parsed float to Engine.Run. Then it prints "money … crystals …" whatever the input was. A bad argument makes float.Parse throw, and nothing catches that, so the loop dies. Worse, nothing lays out the scenes, so the game scripts probably find none of the objects, buttons or prefabs they look up. A new Layout class builds that layout in code, and Layout.Register has to run before the first LoadScene. I also call Engine.LoadNow right after LoadScene, because the load probably does not complete until something forces it. A few frames then let the scene start before the first status line.

For the commands, I want tap, press, type and wait, with a short usage line for anything else and an empty line accepted quietly. "tap" is just a press of the "WorkArea" object. "press" finds the named object and calls Press on its Button, or reports that no such button is on screen. "type" sets the text of the InputField on "NameInput" when that field exists. The whole switch sits in a try/catch, so a parse error or a script exception prints "error: …" and the session goes on.

I step "wait" frame by frame at 0.1 seconds instead of handing the whole span to Engine.Run. A notice stays up for three seconds. If I only looked after a long run, I would miss any notice that came and went inside it. So each Step runs a frame and then reads the text of the newest child under "infoManager", and Show prints the last one noted. The loop condition is t > 1e-4f rather than t > 0, so that float drift from repeated subtraction does not add a stray extra frame. Every command, not just wait, is followed by one more Step before Show, so the effect of a press shows up in the same output.

Show has two jobs. First, it reports script errors that Engine collected since the last report. It keeps a running count so each error goes to stderr once, with the last stack line that contains " at ". Second, it prints the status line: money, crystals, level, exp against max exp, GunveSaat day and hour, the combined work, spam and hack counts of the inbox, and the job bar value against its maximum. The job part appears only when GameManager.isAlindimi is set and a "GameManager" object exists, since the progress bar lives on that component. The doc comment should mention that PlayerPrefs persist to a file so a second run resumes. That persistence probably lives in Engine and still needs a look.

Tests should pin down the following. The wait loop for "wait 1" runs about ten frames, not eleven. "wait abc" prints an error and the loop keeps reading. An unknown word prints the usage line. "press" on a missing object prints the no-button message. A notice raised mid-wait still appears in the following status line. Each script error is printed exactly once.